In the Blocks level design tool scene, nothing can be operated. The level list and the edit panel come up, but none of their buttons does anything. Typing into the count and index fields has no effect either. The tick and edit button on each level row are dead, as are the cells and colour brushes in the edit panel. Every one of these controls should reach the selector, the edit panel, the row, the cell or the brush it belongs to, so that a designer can generate, load, select, reorder, save and hand-edit levels. Without this the tool cannot be used at all.

Right now the BlocksLevelSelector scene builds the camera and the panels, loads the edit panel's colour and cell prefabs, and hides panelModify. No listener is ever attached to anything. The BlocksLevelSelectorItem prefab only adds its component and sets imagePrefb. The cell status item and the colour item prefabs have no setup entry of their own. The views therefore look correct, but their buttons, toggles and input fields call nothing. That matches the state of the other level tools, which I am wiring up in the same pass.

I will use the helpers shared by all the tools. Buttons binds a list of handlers through Bind, which takes the part's name from the method name. Typed puts an InputField on the named Text part and makes that Text its textComponent, so whatever is typed lands in the Text the code already reads. For the selector, the handlers are clear, generateNewData, selectFront50/100, loadData, showOnlySelected, save, exchange and insert, and the fields are chapterCount, pieceCount, shapeIndex, oriIndexText and newIndexText. For the modify panel, the handlers are setCellCount, clear, save and back, and the fields are cellCountView and colorCountView. On a row, onChecked goes on a part called "toggle" and modifyItem goes on a button. The cell item gets onClicked, and the brush item gets onChecked on "toggle".

Binding by method name keeps the scene code short, but it depends on the part names matching the method names. Bind finds or makes the part, so a mismatch probably yields an extra part rather than a crash. That part should still be checked against what BlocksLevelModify and the item scripts expect. The rows, cells and brushes are created at runtime, so they have to be bound in their prefab setups and not in the scene. I also need to check that the toggle binding gives a persistent listener with the handler's signature. A test should load the scene and invoke each button and toggle. It should also confirm that typing into each field changes the Text the selector and panel read.